The static vector helpers used by the emotion particle updaters, such as Vector2D.Normalize and Vector2D.Multiply, take their source vector by reference even though they only read it. Callers therefore look as though they hand over particle position and direction to be changed, and nothing stops a helper from writing to its input. The source argument should be treated as read-only everywhere, and every particle updater should still build and behave the same: the radial and tangential acceleration and the edge bounces must stay unchanged.

Each particle updater computes a radial unit vector by calling Vector2D.Normalize on particle->Position, but only when X or Y is non-zero. It turns that vector a quarter turn to get the tangential one and scales both by RadialAccel and TangentialAccel. For the four edges, it reflects the overshoot back across the edge, calls Vector2D.Multiply on particle->Direction with the edge's bounce factor, and negates the axis that crossed. In every one of these calls the first argument is passed with ref, although only the out argument is written. The need is to have the helpers take that source vector as in, which makes the read-only contract explicit without copying the struct.

Once the helper signatures use in, the call sites should pass in as well. The current ref arguments will probably be rejected, or at least flagged, by the compiler. Dropping the modifier would also work, but writing in keeps the by-reference intent visible at each call and matches the style of the existing out argument. I need to fix every updater that calls these helpers, including ones in files I am not editing now, and check for other callers across the project.

The edge case that matters is aliasing. Multiply reads particle->Direction through in and writes particle->Direction through out, so both refer to the same storage. Because in does not copy, the helper must read both components before it writes either one. I still need to check the Vector2D implementations for this. A test should pin down that bouncing off each edge scales the whole velocity by that edge's bounce factor and flips only the crossing axis. It should also pin down that a particle at the origin skips the radial and tangential step, and that one on an axis gets the expected tangent, for example (1,0) giving (0,-1).